The car registration dialog, opened from an owner's list of cars for a brand-new car, fails before it can be saved. The mark picker has strongly typed bindable MarkGroup and Value properties. When the bound source has no group or no mark yet, the binding pushes DBNull, and the properties reject it. The picker should treat an empty bound value as "no selection" or "no group filter", so a new car can be registered and land on that owner's register.

MarkControl is a ButtonEdit with a bindable MarkGroup typed as MarkGroup and a bindable Value typed as Mark. The Value setter computes whether the selection changed, stores the mark, sets Text to the mark's Name and raises ValueChanged only if the selection changed. When a data binding writes an empty value, it probably sends DBNull rather than null. A DBNull cannot be assigned to a Mark- or MarkGroup-typed property, so the binding fails. That is likely what breaks the registration dialog for a new car, where no mark or group exists yet.

I could try to fix this on the binding side with format/parse handlers. But every form that binds this control would need the same fix. I prefer to make both properties typed object and keep a private typed field behind each. The MarkGroup setter stores `value as MarkGroup`. The Value setter casts the incoming value with `as Mark` and uses that cast for the changed check, the stored field and the Text. DBNull and any other foreign value then become null, which clears the text. The getters return the typed fields, so readers get a MarkGroup or Mark back. Any caller that assigned or read these as typed properties needs a check, because it now receives object. The picker's filter should use the private `_markGroup` field so it can keep reading `.Id` without a cast.

The shared lookup control's ToItem also needs to treat DBNull like null, or it will try to convert DBNull to a long.

A test should open the registration dialog in insert mode for an owner, with no group preset. It should set a mark and the required fields, save, and check that the saved car's view belongs to that owner. Any messages the dialog raises should be captured in the test so a failure explains itself.